With a flight log loaded, the playback scrollbar cannot reach the last records by mouse or arrow keys. It stops about 49 records short, because the reachable end is Maximum minus LargeChange plus one. Users should be able to scroll to the final record of a flight. Loading a shorter log after scrolling far into a longer one must still work without errors.

Today HScrollBar1.Maximum is set to AnzahlDatensaetze, and LargeChange is 50. The user can drag or click only up to Maximum - LargeChange + 1, so the last 49 records never show unless code sets Value directly. The existing comment already notes this limit but leaves it as it is. I will raise Maximum to AnzahlDatensaetze + 49, so the user-reachable end lands exactly on the last record. I prefer this to shrinking LargeChange to 1, which would give up page-wise jumps. Code still only sets Value up to AnzahlDatensaetze.

This opens a range above the data that only code, or WinForms itself, can reach. When a shorter log is loaded while Value sits far into a longer one, setting Maximum clamps Value. That can briefly leave Value above the new AnzahlDatensaetze, and ValueChanged then fires. Without a guard, sLines(HScrollBar1.Value) would index past the array. So the handler must also exit when Value > AnzahlDatensaetze, in addition to the existing check for AnzahlDatensaetze = 0. A test should check three things: Maximum - LargeChange + 1 equals AnzahlDatensaetze; setting Value to the last record shows that record's ticks; and loading a long log, moving to a high position, then loading a short one raises no error and ends at Value 1.